The marker labels ①, ②, ③ and ④ that are placed on the trace in two-point and four-point measurement mode are created through a TextObj constructor that takes a colour as its last argument. The ZedGraph build the project now references probably has no such constructor, so this code does not compile. The markers must keep their current behaviour: the same glyphs, snapped to the same curve index, centred on the point in axis-scale coordinates, and drawn in the configured event-mark colour. That colour matters so users can tell the markers apart from the traces.

Each of the four marker branches creates its label with a seven-argument TextObj constructor. It passes the glyph, the clicked x and y, CoordType.AxisXYScale, centre alignment on both axes, and SetConfig.Instance.ColorConfig.EventMark. Afterwards it stores the curve index in Tag, so the marker snaps to that point rather than to the raw click. The only reason for the extra argument is the font colour. I expect the ZedGraph assembly we link against to offer only the six-argument form (text, x, y, coordinate type, horizontal and vertical alignment), so the colour has to go onto the text object's FontSpec instead.

I'll keep the six-argument constructor and add a nested object initializer that sets FontSpec.FontColor to EventMark. Using the nested form rather than assigning a new FontSpec matters. It changes only the colour on the FontSpec the constructor already built, so the default font family, size, border and fill stay as ZedGraph sets them. Building a fresh FontSpec would force me to restate all of those. I still need to check whether the old colour overload also changed border or fill. If it did, the markers would look slightly different now and I would set those properties here too.

Everything after construction stays the same: the Tag assignment, the iMark2–iMark4 index lookup, and the null check on markTexts[0]. As before, the colour is read once when the marker is created, so changing the colour configuration does not recolour markers already on screen. Other call sites elsewhere in the project may use the same overload and need a search. A test should create each of the four markers and check the text, the coordinate type, the centre alignment, the Tag index, and that FontSpec.FontColor equals EventMark.